The headless test host cannot load the prefab for a dog agent without AI, and it has no prefabs for a dog's body models for races 1 to 3. Scenes that build pets, such as the race, the arena, the beauty contest and breeding, need these prefabs to load before the new match, home and love tests can drive those jobs.

The Prefabs registry tells Host how to build each resource path the game loads: a root object plus the components and children the scripts look for. Some paths are already registered, such as the Garb1–Garb5 loop and an entry that adds a BoxCollider. No entry exists yet for "Prefabs/dogAgentNoAI" or "Prefabs/Body/body_N". Loading a pet therefore probably fails, and the new probe tests would log errors in Host.Errors.

I will register the AI-less agent with only petNoAiCtrl on its root. Each body gets blank art that keeps the model's layout: an Animation on the root and a child named "body" carrying a SkinnedMeshRenderer, built with Scenes.Child. I will use one loop over races 1 to 3, the same way the Garb entries are done, instead of three copies. I still need to check whether other races or other body parts are loaded. A test should show that entering the match or the beauty contest leaves no prefab errors.